On the operational report screen, the button that saves edits to the burden-change (alteração do leito) grid does nothing. Any number, total charge, time, material name or quantity typed into that grid never reaches the stored bulletins. When the user changes day or leaves the screen with unsaved edits, the prompt asks whether to save, but answering Yes saves nothing either. Both paths should write the edited grid back to the day's burden bulletins, then report success or failure. Without this, operators lose their corrections to the burden record without knowing it.

Today btSalvarAlteracoesLeito_Click has an empty body. In the other form file, the unsaved-changes prompt has an empty Yes branch, and its comment says Yes only keeps editouAlteracao set. So nothing in either path writes the grid back to listaBoletimLeito or calls _serviceBoletimLeito.Alterar. That is why edits vanish.

I will move the save logic into a public method and have the button call it. The Yes branch in the day-change handler can then call the same method instead of duplicating the work. The method has to be the reverse of preencheGridAlteracoesLeito. Value column k + 3 belongs to listaBoletimLeito[k]. Grid rows 0, 1 and 2 hold the number, total charge and time. Each material sits on a fixed row, and its name is read from column 2 and applied to every bulletin. The material rows are 4 to 15 for MF1 to MF12, 17 and 18 for ADT, 20 to 26 for FU1 to FU7, and 28 to 31 for RE. GusaCarga is on row 33. The skipped rows, 16, 19, 27 and 32, are probably group headers or subtotals. I should check that against the fill method so the indices truly mirror it.

There are twenty-five materials, each with a _Nome and a _Valor property. I could write fifty explicit assignments, but that invites copy-paste slips in the row numbers. FastMember is already imported here, so a TypeAccessor over BoletimLeito lets me drive everything from two parallel arrays: grid rows and field prefixes. The prefix plus "_Nome" or "_Valor" gives the property name. The arrays then double as readable documentation of the layout. I will also drop the unused DevExpress.Printing.Native using while I am in the file.

Several edge cases need handling. The first is an edit still open in a cell, so I call view.CloseEditor() before reading anything. The second is blank cells: a small local helper turns an empty string into a null double rather than throwing, because the _Valor fields and GusaCarga are nullable. leitoNumero and leitoCargaTotal are ints, so I fall back to 0 when they are blank. The third is null entries in listaBoletimLeito, which are skipped. Non-numeric text will still make Convert.ToDouble throw, and the conversion uses the current culture, which probably matches how the grid is filled. A throw lands in the catch block. There the failure is logged through Sessao.gravaLogSistema in the same format as the other operational-report entries, and the user sees an error message. editouAlteracao is cleared only when the whole loop finishes. If Alterar fails partway, the bulletins already saved stay saved and the flag stays set, so the user is prompted again.

Nothing else in this file needs to change. I still need to confirm that listaBoletimLeito and _serviceBoletimLeito are fields of the partial class, which the other file appears to declare. I also need to confirm that Alterar persists every _Nome and _Valor column.

A test should fill the grid from a known set of bulletins and save without edits. Every field should come back unchanged, which proves the row-to-field mapping is the exact inverse of the fill. It should then check that an emptied value cell stores null, and that an emptied number stores 0. Finally, answering Yes on the day-change prompt should persist the edit and clear editouAlteracao.